A brand-new wall job does not give a usable finite-element calculation. The default soil has friction, cohesion and unit weights, but no stiffness or at-rest values, and there is no foundation subgrade default. A fresh or saved-and-reopened job should calculate straight away.

Right now, the default data for a new job describes terrain 0 fully for the wedge thrust. It sets the description, non-cohesive type, phi 30, zero cohesion, dry and saturated weights and the colour. It leaves TRF1_ter_K, TRF1_ter_G, TRF1_ter_p and TRF1_ter_k0 untouched, and also FEM_temp_Winkler. After a reset these are probably zero, so the FEM model of a fresh job probably has no spring or soil stiffness and no at-rest coefficient. The calculation then fails or gives meaningless numbers.

I could guard against zero values inside the FEM routines. That would hide the missing input instead of supplying it. So I set plausible defaults next to the other terrain-0 defaults: K 0.15, G 200, p 0.15, k0 0.44, and a Winkler value of 5.0. Terrains the user adds later are not affected by this. I still need to check that these fields survive a save and reopen. A test should build a new job, save and reopen it, and run fe3_CalcolaFem. It should then assert that the return is 1, that the stem pressures grow with depth, that the thrust at the stem base matches Rankine within tolerance, and that the foundation vertical load is positive.